In the status effect code, several locals have meaningless names such as str3, flag, flag2 and flag3. Anyone reading how OnUpdate decides whether an effect keeps running, or how Evaluate builds its expression, has to trace each variable to learn what it means. I want these locals renamed to say what they hold, with no change in behaviour.

Evaluate builds an XPath expression string. It wraps the input in number(), spaces out +, - and *, and swaps / for div and % for mod. It stores the result in str3 before handing it to a navigator over an empty document. Naming that local xpath says what it is. In OnUpdate, the loop calls OnUpdate on every sub-logic. flag3 holds each logic's return value, read as "still running". flag is set once a doneable logic is still running, and flag2 is set once any doneable logic exists at all. The AllLogicDone case returns !flag2 || flag, matching the comment that the effect keeps running while there are no doneable logics or while any of them still returns true. The names I pick, running, anyDoneableRunning and hasDoneableLogic, let that return line read the same as the comment.

This is a pure rename, so I keep the control flow exactly as it is. Every sub-logic still gets updated each tick, with no early exit, because each logic's OnUpdate must run even once the answer is known. The other switch cases and the final return true for Forever stay untouched. The same flag-style naming shows up in the attack state's turn code, where a ±1 multiplier is called flag, so I rename it to sign there too. Existing tests, if any, should pass unchanged. At most, a check that AllLogicDone returns true with no doneable logics, and false once all doneable logics return false, would cover the logic.